The ransomware detector misbehaves on Linux. Build, cache and similar noise folders are never filtered out there, because the paths use forward slashes. A quick burst of files with new extensions also sets off the slow-encryption alarm, even though the fast rule already judges such bursts. The slow alarm should catch only activity that runs longer than the fast window. Noise folders should be ignored whatever the path separator. Both bring false or doubled alerts today.

`IsNoise` lower-cases the path and checks whether it contains any `NoiseFolders` entry. Every entry is written with backslashes, as in "\bin\", so "/home/a/bin/x" never matches and build output on Linux counts as user activity. I do not want to double every entry or search for two variants. Instead I turn '/' into '\' on the lower-cased path only for the folder check. The extension and "~$" checks use `Path.GetExtension` and `Path.GetFileName` on the original `p`, so they keep working with native separators. I also update the doc comment so the next person knows entries stay in backslash form.

In the slow check, hitting `SlowAppendedThreshold` or `SlowSameExtThreshold` raises the slow warning even when every one of those new-extension events happened within the last `Window`. That is a burst, and the fast rule above already handles it, so it gets reported twice. I will require at least one `_slow` entry with a non-null `Ext` whose `When` is more than `Window` before `now`. That way the appended and same-extension triggers fire only for activity spread beyond the fast window. `SlowChangedThreshold` (200 distinct paths) stays unconditional, since mass modification is suspicious at any speed.

Tests should pin down three things. A slash path under bin counts as noise, while a cabinet-like name does not. A burst confined to the window gives no slow alert. The same count of appends spread over more than `Window` does give one.